Opening a file that another process or another part of the application is already holding fails with a sharing or access error, so images and documents can't be loaded. Reading a file should succeed while someone else also has it open for reading, and it should not block others from reading it.

Both spots in this file call System.IO.File.Open with only FileMode.Open and wrap the stream in a BinaryReader. That overload asks for read/write access and grants no sharing. So it fails if another handle has the file open, for example an image viewer or scanner component. It also fails on read-only files. Every caller here only reads the bytes: ReadBytes over the FileInfo length, then Close. So asking for FileAccess.Read with FileShare.Read matches what the code does. I am not switching to File.ReadAllBytes. That would change more than the sharing behaviour, and the same FileMode.Open-only pattern repeats in WKernelObj, WSAImageView and WSAScanWzd. Those need the same flags so the fix is consistent.

FileShare.Read still refuses to open while another handle is writing. That edge probably deserves a look, but it is outside this fix. The first reader is closed before the path is overwritten, so the later write is unaffected.

A test should:
- open the file with a second read-only FileShare.Read handle held and expect the load to succeed;
- do the same with the file marked read-only.